The table of free 帯 slots (gintobiNum, gintNumobi, obiMAX), built from room 0's strOPT, is computed in two places: at the end of loading a timetable data file and again when new blank data is set up. The two loops must stay identical, or a fresh timetable and a loaded one can disagree on which slots are usable. I want one shared way to build these tables.

Right now the file-loading routine, after subStarChg and FileClose(intWk), walks the 96 slots (12 days × 8 periods) of ClassCLTR(0).strOPT. It counts the "1" slots into intNumFreeObi and fills the two mapping arrays and obiMAX. The new-data setup in basCommonN has its own copy of the loop. I'll move the table-building part into a public Sub in the same module, with its own locals i and intNumFreeObi. Then both the loader and basCommonN call it.

The loader's tail has to stay in place. It calls the new Sub, then GC.Collect and Exit Sub, and the ReadERR handler still follows: it hides frmMsg, shows the message box, resumes at L1, clears gstrDESTPATH and closes the file. The table-building code will then run in a called Sub, but an error there still ends up in ReadERR, since the loader's handler catches errors from Subs it calls. It only indexes strings and arrays, so that should not matter.

I could have kept the loop inline and had basCommonN call the whole loader, but that would mean reading a file. A small shared Sub is the simplest fix. The basCommonN copy first resets gintNumobi(i) to 0 for every slot, so I need to check that the shared loop does the same. Otherwise stale entries past obiMAX could differ between the two paths.

A test should check that, for the same strOPT, the tables after new-data setup match the tables after a load. obiMAX should equal the number of "1" characters. gintobiNum should be 0 for every slot that is not free.